When one ResX import request has several entity collections, only the result for the first collection decides whether the request counts as imported. If a later collection fails or returns no result, the request is still reported as successful. All collections of a request should be checked, so that any missing or failed result marks the request as failed.

Right now every collection from `jobRequest.GetEntityCollections()` gets its own Guid transaction id, and each id is stored in `responseKeys` paired with the file handle. When results are matched, though, `requestResult` is looked up only by the single `transactionId`. That is the first id for the file. The results of the other collections are never looked at, so failures in them are silently dropped.

I'll keep the existing lookup as the default. Then I'll go through every entry in `responseKeys` whose key equals `jobRequest.GetFile()` and find the matching result for each. The first one that is null or whose `Type` is not `RequestResultType.Success` replaces `requestResult`. If there is no such entry, the first collection's result still stands. Because a null replacement is allowed, the existing `requestResult == null` branch should treat a missing later result like a missing first one. Grouping results in some other way would need wider changes, and the list of keys already holds everything I need. Both comments need updating. Tests should cover these cases: all collections succeed, a later collection fails, and a later result is missing.